In Privitix.Map, the local list in GetMaps that collects the map library IDs the user may access is named with a misspelling ("Avaliable"). Please correct the spelling so the code reads cleanly and is easy to search, without changing what GetMaps returns.

GetMaps creates a list of ints, fills it with the ID of each IBORepresentation that ar.Read returns for the custom map library privilege, and then passes the list's array form to MapSearch.LoadByIdArr. The list's name, mapLibIdsAvaliable, is misspelled. That makes it harder to read and means a search for "Available" will not find it. Because it is a local variable, renaming it cannot reach callers or any other file, and the method's signature and behavior stay the same.

The fix is a plain rename to mapLibIdsAvailable, applied to the declaration, the Add call inside the foreach loop, and the ToArray call given to LoadByIdArr. Missing any one of these would stop the code from compiling, so the compiler catches a partial rename. No new test is needed. Existing tests of GetMaps should still pass, which confirms the change is purely cosmetic. The same misspelling might also exist elsewhere in the project, which probably deserves a separate search, but this change stays within the one method.